The plot test only covers the skip path: the finish request (700246) is produced by calling the skip. A plot that plays to its natural end must also report its finish with the right movie id. The test should cover that path without waiting out the full real-time length.

Right now the test opens the plot, checks that PlotMainUI and V_CurRoot exist, and captures the ReqPlotFinishMessage by calling PlotManager.F_PlotSkip inside Sent. That proves the skip sends the finish request. It says nothing about a plot that runs to the end by itself, which is probably a separate path in the plot manager. I want Sent's action to just let time pass until V_InPlot goes false. This plot runs six seconds of game time, so I raise Time.timeScale to 20 rather than block for the full length. I reset it to 1 in a finally block so a failure cannot leave later tests running fast.

The wait has to be bounded. I loop at most 100 times, each time sleeping 20 ms and stepping one frame, and stop early once V_InPlot is false. That gives the engine clock real time to advance without risking a hang. If the plot never ends, the loop just runs out and Sent probably reports the missing message. The assertions afterwards stay the same: movieId is "9001", and V_InPlot is false after two more frames.